The scripted host that drives scenes headlessly can only advance frames and quit. A script has no way to interact with the UI, so it cannot open or close a modal or press a key. Scripts need commands that tap a named object in the scene, given by its path from a root object, and that press a keyboard key. Without these, interactive flows cannot be exercised.

The command loop reads a verb and an argument. "frames" runs PlayerLoop.RunFrame with FrameTime the given number of times, and "quit" destroys scene.root and returns. Nothing reaches UI handlers or input. I want a "click" command that takes a path such as Scene/Canvas/Modal/Close. It should send pointer down, pointer up and then pointer click to that object through ExecuteEvents, using a PointerEventData built on EventSystem.current, so the order matches a real tap. I am not raycasting from a screen position. Headless there is probably no meaningful layout or camera, and a path is clearer in a script anyway. I also want a "key" command that parses the argument into a KeyCode, ignoring case, and hands it to Input.QueueKeyPress. I still need to check that method against the rest of the project.

To resolve the path, I split it once on the first '/'. I match the first segment against the names of the active scene's root objects, then call Transform.Find with the rest. Several roots can share a name, so I keep looking until I reach one whose match is activeInHierarchy. A hidden modal button therefore counts as missing. When nothing matches, I print a "no active object" message and go on, rather than stopping the script. An unknown key name will throw from Enum.Parse. Tests should check that a click on an active button reaches its handlers, that clicks on inactive objects and bad paths are reported, and that key names in any case are accepted.